When a player replays an exercise in the onboarding skill test, the lead score must not be recorded a second time. Today this depends on a member flag that has to be set before the replay and cleared afterward. That is easy to leave stale or forget when the flow changes. The public "play next" call should keep recording normally, and replays should never re-record, with no lingering state.

Right now the replay handler sets `replayingRhythm` to true only when the rhythm exercise was running, and clears `rhythmStarted`. It then calls `PlayNextSong`, which skips `state.FinishLeadExercise()` while the flag is set and resets it in the else branch. The behaviour holds, but it depends on two places staying in step. The intent, "this call comes from a replay, don't record", is really a property of the call, not of the object. I'll make the public `PlayNextSong()` forward to a private overload taking `recordLeadScore`. The replay path will pass false, and the field goes away. Its signature stays the same, so outside callers are unaffected. The level-test runner uses the same flag pattern, so `PlayNextExercise` gets the same treatment.

Replaying lead clears `leadStarted`, so the lead score isn't recorded in that case either way, and passing false there is harmless. Tests should check three things: a normal lead-to-rhythm transition calls `FinishLeadExercise` once; replaying rhythm and moving on doesn't call it again; the public entry point still records.